Each play test points UNITY_DATA_PATH at a fresh temp folder with a GUID name and never cleans it up. Over many runs these maze-test folders pile up in the temp directory. Each test should remove its own data folder when it finishes.

Right now the constructor of the abstract Play base sets UNITY_DATA_PATH to a new "maze-test-" plus Guid folder under the temp path and calls Scene.Load. Nothing deletes that folder afterwards. xUnit builds a new instance per test, so every test leaves its own directory behind. The natural hook is IDisposable, because xUnit calls Dispose on the test class instance after each test. I'll have Play implement it and delete the folder recursively. I read the path back from UnityEngine.Host.DataPath rather than storing the string I built, so the cleanup targets whatever folder the host actually resolved. I still need to check that DataPath reflects the environment variable at that point.

Edge case: if a test never causes the folder to be created, Directory.Delete throws DirectoryNotFoundException and a passing test would fail in Dispose. I need to confirm Scene.Load, or the host, creates the directory. Parallelization is already disabled for the assembly, so sharing the environment variable between tests stays safe. A check would be that the temp folder no longer exists after a test finishes.